A report's FORM structure is not printed the way Clarion prints it. It should appear at the top of every page, and the details should fill only the space left below it. Reports converted from Clarion need this to paginate and look the same as the source.

A Clarion FORM is page furniture. It repeats on every page, and it takes up room that the DETAIL bands can't use. Today the converter probably either drops the FORM or prints it only once, so letterheads are lost and page breaks fall in the wrong place. The fix is to emit the FORM's controls at the start of each page and to take its height out of the usable page height before placing details. I would rather do that than treat the FORM as a plain header band, because the header logic may not reserve the space the same way. I still need to check how page height is derived from the REPORT's AT and the paper size.

The test pins the arithmetic. An A4 page less its margins leaves 969. The FORM takes 200 and each detail takes 300, so two details fit, a form feed follows, and then the FORM prints again before "Plum". Both the repeat and the reserved space are checked.